Code that maintains one-to-many relations names the mode passed to `Contexts.MaintainInstances` inconsistently. Some classes use `kReplace`, `kAdd` and `kRemove`, others `Replace`, and one uses `Update`. All of them mean "make this collection the whole relation", "add these" or "remove these". That makes the code hard to read and review. I want every caller, including the `FailedEntities` and `SuccessfulEntities` accessors on this response class, to use one vocabulary: `Set`, `Add` and `Remove`. Behaviour must not change: assigning a collection replaces the relation, and the Add/Remove methods only add or remove the given items.

This class has two relation accessors, `FailedEntities` and `SuccessfulEntities`. Both read through `Contexts.GetInstances` and select entries whose `MemberSchema.Response` points at this `ObjectID`. Each setter calls `MaintainInstances` with `MaintenanceMode.kReplace`. The companion methods `FailedEntitiesAdd`, `FailedEntitiesRemove`, `SuccessfulEntitiesAdd` and `SuccessfulEntitiesRemove` pass `kAdd` and `kRemove`. The schema argument, the member, the owner id and the generic type all stay exactly as they are. The only thing that moves is the name of the mode value.

The trouble is not in this file alone. Across the namespace the same three operations are spelled several ways. The request class and the job chain class use the `k`-prefixed names. The classificator base uses `Replace`, with comments calling it "Replace mode". Another class assigns its variables with `Update` and describes that as Update mode. Someone reading `Update` next to `kReplace` would fairly wonder whether they differ. I am settling on `Set`, `Add` and `Remove`, and moving every caller onto those names, so the enum offers one name per operation.

I could keep the old names as aliases on the enum, or mark them obsolete, and leave callers alone. That would keep the compile green without touching dozens of accessors. But it also keeps three spellings alive indefinitely, and that ambiguity is exactly what I want gone. These accessors are highly regular. Each relation has the same setter, Add and Remove triple, so updating them in place is mechanical and low risk. Switching every call site at once also lets the compiler point out any caller I miss.

The `Update` case needs care. I am treating it as the same whole-relation assignment as `kReplace`, since its comment contrasts it with the Add and Remove methods exactly the way the Replace comments do. Even so, I still need to confirm in `MaintainInstances` that `Update` did not carry different semantics before folding it into `Set`. I also need to check how the enum is defined. If any mode value is stored or passed as a number, the underlying values for Set, Add and Remove must match the old ones. Comments that say "Replace mode" or "Update mode" should be reworded to "Set mode" so they match the code. In the classificator base, a `using MelvoRa.Gemini.Framework` directive probably becomes unnecessary and can be dropped.

Beyond this file, the enum definition itself has to change, along with every other relation accessor in the project. These classes look uniformly shaped, so if a template or generator produces them, that template probably needs the same update. Otherwise the next regeneration would bring back the `k` names. I will search the whole solution for `kReplace`, `kAdd`, `kRemove`, `MaintenanceMode.Replace` and `MaintenanceMode.Update` to make sure nothing is left behind.

The build is the first guard, because any missed caller fails to compile once the old names are gone. Behaviourally, a test should pin down three things for one of these relations, for example `FailedEntities`. Assigning a collection leaves exactly those entities linked to the response, dropping any that were there before. `FailedEntitiesAdd` keeps existing entries and adds the new ones. `FailedEntitiesRemove` detaches only the given entries. One similar check on the accessor that used `Update` would confirm that moving it to `Set` keeps its results the same.